In a robot-pen classroom, starting a subjective question from the in-class test window opens nothing to receive the students' handed-in pen strokes and pictures. The teacher has no place to see subjective answers, so that window should open once the question starts.

After a test starts successfully, the start handler clears the group selection and then stops. For a robot-pen classroom that leaves the subjective answers with no window to arrive in. The sub-question window is the one meant to collect them, and the end of the test closes it. So the start path has to open it. The condition is that SysInfoData.m_staticsysinfodata.m_bIsRobotPenClassRoom is set and m_subject is 3. I read 3 as the subjective subject, but that mapping should be checked.

I am putting the call inside the existing try, after ClearGroupInfo, so it only runs on a successful start and any failure goes through the same catch. I call SetData with SubQuestion.EnumConstants.m_subjective and strURL, then Show. SetData elsewhere now defaults its url, but passing strURL keeps the page source explicit. A test should check two things: a robot-pen start with m_subject 3 shows the window, and other subjects or non-robot-pen rooms leave it hidden.